When a battle is resumed, the premium skill proc for jobs 45, 43, 259 and 258 can read rows belonging to other jobs, or rows past the end of the table. Each job should roll only against its own block of five rows.

For premium units the code picks a `startId` per job: 0, 5, 10 or 15. It then loops `j` from 0 up to `MasterData.UnitPremiumProc.Count` and uses `dataId = j + 1 + startId`. The loop runs for the whole table length, so job 43 can run on into job 259's rows. For the jobs with a later `startId`, `dataId` also goes beyond the table's count. That probably gives bad lookups, or the wrong proc being chosen against `randomNo` from `premSkillRandomAll`.

Each job owns exactly five consecutive rows, so the fix is to bound the loop at 5. That way `dataId` covers `startId + 1` through `startId + 5`. I'll also update the comment to state that range. I'm keeping the loop and the offset scheme as they are and not reworking how the table is indexed. A test should resume a battle for each of the four jobs and check that only ids in that job's range are ever looked up.